The body-format audit fails on paragraphs whose spacing element has no lineRule attribute, even though the comments say such paragraphs should fall back to the typed line rule or "Auto". The audit should handle missing lineRule cleanly and report the fallback value instead of failing.

The audit reads the raw lineRule from the spacing element with GetAttribute, passing the local name and the WordprocessingML namespace, and then applies ?? string.Empty to the result's Value. The comment says the raw attribute comes first, then the typed LineRule enum name, then "Auto". That fallback only works if a missing attribute yields a null Value. As far as I know, GetAttribute throws when the attribute is not present instead of returning an empty result, so a paragraph without lineRule probably never reaches the fallback. I'll confirm that in the SDK.

I'll search GetAttributes() for an entry with LocalName "lineRule" and the main namespace, using FirstOrDefault. When nothing matches, the default OpenXmlAttribute should have a null Value, so ?? string.Empty takes over and the existing IsNullOrWhiteSpace branch runs unchanged. I'll check that GetAttributes includes both schema-known and extended attributes, since this reads a schema-defined attribute. A try/catch around GetAttribute would also work but is noisier.

Tests should cover three cases: a spacing element with no lineRule reports "Auto", one with only the typed LineRule reports the enum name, and one with an explicit raw value reports that raw value.